The scripted game player's command interface can press GUI buttons and set GUI text fields, but it cannot list the GUI labels currently on screen or move a GUI slider. Scripts and tests that drive menus therefore have to guess button names and have no way to change slider values. They need both: a way to see which buttons exist, and a way to set a slider to a given value.

Right now the command switch in GamePlayer hands "gui" straight to Engine.PressGuiButton with whatever argument it gets. "guitext" splits its argument at the first space into an integer index and the text, calls Engine.SetGuiText, then advances a frame. I'll give an empty "gui" argument a new meaning: return the labels from Engine.GuiLabels joined with " | ", with no button press and no frame advance. That keeps the command name unchanged and makes discovery easy. For sliders I'll add a "guislider" command that follows the "guitext" pattern, an index followed by a value. The value is read with float.Parse and CultureInfo.InvariantCulture so that "0.5" parses the same under any locale. The file probably needs a System.Globalization using for that, which I still need to check.

The engine side still has to provide GuiLabels and SetGuiSlider, and that work belongs in another file. One edge case: if "guislider" gets no space in its argument, sp is -1 and Substring throws. I'll accept that, because the command always needs both an index and a value. Tests should check that an empty "gui" returns the labels, and that "guislider 0 0.5" sets the slider and then advances a frame.